The table engine is unreliable. After creating a table, inserting into it can fail because files created earlier are still held open. Index lookups break on non-Windows paths. Keys inserted out of order end up misplaced in the index. Text keys are never found through their index. Inserting a key that already exists hangs. Truncating or dropping table "t" also wipes "t2", and the in-memory table state (row count, last key) stays stale afterwards. Create, insert, select through indexes, truncate and drop should all behave correctly and leave neighbouring tables untouched.

Every index reader here builds the index path by joining the directory and file name with a hard-coded backslash. It then opens a FileStream with FileMode.Open. Those streams probably aren't always released before the next writer opens the same file. File.Create is also called bare in CreateIndex, in table creation, when a new data file is added, and in truncate. It returns an open handle that nobody closes. So the next write to that file can hit a sharing violation. I'll build paths with Path.Combine, as the insert path already does. I'll close every File.Create result. The readers only scan the index, so I'll load it whole with File.ReadAllBytes into a MemoryStream. That way no handle outlives the call.

The index insert routine has several separate faults. It writes value.ToByteArray() as the key, but every reader steps through entries of fieldSize + 4 bytes. A short varchar key therefore shifts every later entry. I'll build a key buffer of exactly fieldSize bytes, copy up to that many bytes of the value into it, and write that everywhere. The zero padding fits the new ValueString.CompareValue, which decodes the bytes and trims trailing '\0'. The old version always returned 0, so text lookups could never narrow anything down.

The append shortcut also tests CompareValue == -1, while its comment says the key is greater than the last one. It should be == 1. When the routine rewinds to insert in the middle, it subtracts 4 from the position instead of fieldSize. That is only right for 4-byte ints. I'll use fieldSize in both places.

Equal keys are the other gap. The middle-insert branch only runs when init == end. When the comparison gives 0, nothing inserts, and the loop probably keeps spinning. That matches the hang on a repeated key. I'll take comparisonResult == 0 into that branch, so a duplicate goes in beside the existing entry. I'm not turning it into a uniqueness error here. What a primary key should do on duplicates is a separate decision.

Truncate and drop list files with the filter t.GetName() + "*". That matches t2.desc and t2.0000.data when the table is t. Using t.GetName() + ".*" keeps the match to the table's own files. After either operation the cached database still describes the old table. Its registry count and last key carry over, and a dropped name may still look taken. Calling LoadDatabase(DB.Name) at the end rebuilds that state from disk. It's simpler than resetting each counter by hand, and drop and truncate then share the same refresh path. Along with this, the value and field classes gain JSON attributes, so default values survive the reload.

Tests should cover a few things. A fresh database should take a create plus two inserts, and select should return both rows and a count of 2. Ints inserted out of order should come back correctly for <= and > conditions. A repeated key insert must return within a timeout. A varchar key should be found by equality and by >. Truncating t must leave t2's rows intact, and the next insert into t should give one registry and a last key of 1. Dropping t should leave t2 usable and let t be created again.